The Celeritas label builder no longer builds against the current shared utilities, and the Correos Express one has the same problem. The logo and secondary images are scaled through the bitmap-scaling helper called as an extension on SKBitmap, and that call form is probably no longer available. The success text that the label and text routines report also probably has no definition the class can reach. I want the Celeritas labels to compile and draw exactly as before: same image sizes, same positions, same 1-bit handling and same "OK" result text.

Celeritas draws two images onto its labels in two separate routines. The logo i1 is scaled to 404 by 160 after translating to (25, 30). The second image i2 is scaled to 260 by 260 at (535, 925) in the first routine and to 150 by 150 at (535, 860) in the second. Every one of these scalings calls SKBitmapScale2 as an extension method on the result of SKBitmap.FromImage. The Correos Express label scales its logo the same way, to 260 by 240. The helper probably lives on Util now, and the extension call form probably no longer resolves, which is why these call sites fail.

I could bring back an extension wrapper somewhere. It is simpler and clearer to call Util.SKBitmapScale2 directly, passing the bitmap from SKBitmap.FromImage as the first argument and keeping the same widths and heights. That keeps the scaling identical and does not add a second way to reach the helper. I apply it to all four call sites in this class, and the Correos Express logo gets the same treatment. I still need to confirm that Util.SKBitmapScale2 takes the bitmap first, then width, then height, so the dimensions do not get swapped.

The class also probably compares or returns a bare OK as the success message for built labels and texts, and that name no longer resolves. I add a private constant holding "OK" at class level. The Correos Express side gets its own internal Keys.OK, so the two platforms do not share one definition. The value has to stay exactly "OK", because callers probably check for that text.

Neither routine changes what happens after scaling. The ConvertirImagenesA1Bit branch still draws the scaled bitmap with myP, and the null check on i2 still skips the second image. A useful test renders both Celeritas label variants with an i1 and an i2 supplied. It should check that the scaled bitmaps come out at 404x160, 260x260 and 150x150, and that the routine reports "OK". It should also cover the case where i2 is null.